When asking for the current SSO session without forcing a new one, and no session exists, the client still returns a session wrapper around nothing. Callers cannot check for null to see that no session exists. It should return null in that case.

Right now the method calls mSsoClient.getSSOSession(new_session). It handles the login-cancelled and other exceptions by rethrowing them as CSSOException. Then it always returns new SSOSessionImpl(returnValue). When new_session is false, getSSOSession can return null. The caller then gets a non-null SSOSessionImpl wrapping a null session and has no simple way to tell that no session exists. Any later call on that wrapper will probably fail somewhere less obvious.

The fix is to check returnValue after the try/catch and return null when it is null. Only when a real session comes back do I construct SSOSessionImpl. I'm doing it here rather than making SSOSessionImpl tolerate null, because an empty wrapper is exactly what hides the missing session from callers. The comments about the old behaviour need rewording to match. Existing callers that assumed a non-null result probably need a look for null handling. A test should pin down two cases: with new_session false and no session, the result is null; with a session present, a wrapper is still returned.